Printing the meal receipt or voucher from a template that lacks the "订单名称" or "支付凭证" parameter goes wrong. In that case the code still tries to assign a fallback text, "微信刷卡支付" or "微信刷卡支付凭证", to the parameter it just found missing. Templates without these fields should print normally, with the two values filled only when the template defines them. This affects both report-filling routines.

In two places, the code checks reportGR.Parameters.IndexByName for "订单名称" and "支付凭证". When the index is not -1, it assigns wxBillNo or mCheckName. The else branch then calls reportGR.ParameterByName with the same name that was just reported absent and sets a hard-coded WeChat text on it. That lookup has nothing to return. The nearby comment already admits this. The likely result is a null reference or an error from the report engine, so any template without those parameters cannot be printed. The fallback text could never be shown anyway, because there is no parameter to hold it.

I am dropping the else branches and keeping the guarded assignments. Retargeting the default text to some other field would guess at template layouts, and mapping it elsewhere would change what the receipts say. This matches how the optional lines further down are already handled: fill only what the template has. The same pattern appears in the second routine, around "交易金额", so both need the fix. Tests should print with a template missing each parameter and expect no failure. They should also check that a template that has them still receives wxBillNo and mCheckName.